When saving a bill's detail rows, reading back the generated detail IDs fails because the temporary ID table is already gone by the time it is queried. The IDs need to come back reliably, in insert order, so each detail row gets its DID.

Right now the code builds the inserts into InsertSql, including the writes into #temptable, and runs them through Db.ExecuteNonQuerySQL. It then runs a separate SELECT * FROM #temptable ORDER BY id followed by DROP TABLE #temptable through Db.ExecuteSQL. The old comment assumes the temp table lives for the whole session and that both calls share a connection. That assumption doesn't hold. The table ends with the batch that creates it, probably because of how the Db helper opens connections or wraps the batch, so the second call finds no #temptable.

I could try to force both calls onto one connection, but that means changing the helper. The simpler fix is to send the insert text and the select-and-drop text as a single batch through ExecuteSQL and read the result set that comes back. I'll update the comment to match. The mapping loop stays as it is: temp id n+1 maps to Details[n]. It probably still needs a check that ExecuteSQL returns the final SELECT's rows and not an earlier result. A test should save a bill with several details and confirm each detail gets its own DID in insert order, and that #temptable no longer exists afterwards.